Clean up compiler and analyzer noise in the launcher's settings code. It currently has unused namespace imports and redundant casts when looking up XML child elements. The goal is tidier, warning-free source with no change in behaviour.

The file imports System.ComponentModel and System.Runtime.InteropServices, but nothing in it probably uses them any more. I still need to confirm that by checking that nothing like Win32Exception or DllImport remains once they are gone. In ReadValues and in the write path, the code looks up children with parent[key] and casts the result to XmlElement. The string indexer on XmlNode already returns XmlElement, so the cast does nothing and only draws a redundant-cast warning. I could have switched to SelectSingleNode or GetElementsByTagName, but those change the lookup semantics, and keeping the indexer is the smallest correct edit.

Edge cases stay the same. A missing child still yields null, so the existing "element == null" skip and the "element != null" guard before RemoveChild keep working. A test should pin down that reading and writing a settings document gives identical results before and after the edit, including when keys are missing and when values are null.